Code in the ElroRia.Hellraiser namespaces refers to the localization API through the partial name Core.Localization.Localize. Inside these namespaces, that name can bind to a nested Core namespace instead of the top-level Core library, probably one that sits or is being added under the project's own namespace. When that happens, the build breaks or calls resolve to the wrong place. Every localization call should always bind to the top-level Core.Localization.Localize, no matter what is declared under the project namespace. The text it produces must not change.

The star-rating and fighting-pit reward range helpers in this balancing model call Core.Localization.Localize.Text and Localize.Number with a partial name. So do many widgets, dialogs and shop components. C# resolves that leading Core by walking outward from the enclosing namespace, ElroRia.Hellraiser.BalancingData.Models, before it reaches the global root. If any Core namespace exists along that path, it probably shadows the library. The lookup then fails to find Localization or binds to the wrong type. The code is correct only as long as nothing named Core is declared under the project's namespaces, and I don't want that constraint to hold.

I could rename the clashing namespace, but that only postpones the same trap. I could add a using alias for Localize, but each file needs one, and an alias declared inside the namespace block goes through the same lookup. Prefixing every call with global:: is mechanical and local. It cannot change which overload is picked, because the arguments stay identical: the hashtables with {X}, {Y} and {STR}, and the decimals argument of 0. The behaviour of each method stays the same, including the inline star sprite and the branch logic.

The same qualification has to go into every file in these namespaces that uses the short form. That includes the alliance tier widget, the shop cost component, the character management dialog, the collection map dialog and the stat bar widget. I also need to check other files for remaining Core.Something references that could hit the same shadowing, not just Localization. The main check is a clean compile. Beyond that, a test could pin the localized output of the fighting pit reward helper for both the single-value and the X-to-Y case, so the strings are shown to be unchanged.